The bundle UI view models still override Caliburn.Micro's old synchronous activation hooks, OnActivate and OnDeactivate(bool). Newer Caliburn.Micro versions replace these with asynchronous, cancellable lifecycle methods. This view model should work against the new API and keep its current behaviour: initialising properties when activated, and launching the migration/cleanup tool when deactivated.

Today this view model overrides OnActivate to call InitializeProperties and then the base. It also overrides OnDeactivate(bool close): if LaunchTool is set, it starts the migration/cleanup process, waits on it with p?.WaitForExit(), and then calls base.OnDeactivate(close). Caliburn.Micro's newer screen lifecycle probably no longer has these synchronous virtuals, so the overrides stop compiling. I switch to OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), which means importing System.Threading and System.Threading.Tasks.

I keep the bodies synchronous and return the base task rather than marking the methods async and awaiting. That is the smallest faithful port, and the blocking WaitForExit still runs before the base deactivation, as it does now. Making the process wait truly asynchronous would change timing, and it would need the cancellation token honoured mid-wait, so I leave it. Other view models in the project probably need the same migration and still need a look. A test should confirm that activation still populates the properties.